The update-project-objects dialog can only copy newer library objects into a project when someone clicks its Update button. That leaves the copy-and-reopen flow impossible to drive from an automated test. The update action needs to be callable directly, with the button behaving exactly as before.

Right now the copy logic lives in a private btnUpdate_Click(object, EventArgs) handler wired to btnUpdate.Click. It collects the checked entries via GetCheckedObjects, bails out when the list is empty, and otherwise copies the objects with progress and closes. A test has no clean way to reach it without reflection or simulating a click on an unshown form. I'll rename it to a public parameterless UpdateObjects, document it, and hook the button with a delegate that just calls it. That is the same pattern the file already uses for cbAllObjects.CheckedChanged with FillList. The body stays untouched, so the empty-list early return and the rest of the flow behave as before. The sender and args were unused, so dropping them costs nothing.

Callers of the old handler name should probably be checked, though it was private. The test should set Project on a fresh form with a project object at 1.0 and a library object at 2.0. It should confirm the single list row shows Axis, 1.0 and 2.0. Then it calls UpdateObjects and asserts ReopenProject, DialogResult.OK, and that the project file now loads as version 2.0.